Fetching the non-deleted rows of a table through cAdo's select-all helper always reads every column with "Select *". Some callers need only a few columns from wide tables, for example for the yearly report aggregation or the statistics pages. They want to name those columns while keeping the helper's usual deleted-row filter and ordering. Existing callers must keep working unchanged.

Today GetRs_SelectAll hands the table name, where clause and order to makeSelect with is削除済みを含む set to False. makeSelect always builds "Select * From [table]". It adds "[レコード削除情報] Is Null" when deleted rows are excluded, wraps iWhere in parentheses, joins the conditions with " And " and appends " Order By " when iOrder is given. There is no way to narrow the column list, so callers either accept every column or write their own SQL and lose the shared deleted-row handling.

I will add an optional column-list string to both GetRs_SelectAll and makeSelect, defaulting to empty. Empty falls back to "*", so every current call builds exactly the same SQL. I am making it optional at the end of makeSelect rather than a required parameter, because makeSelect probably has other callers in this partial class, such as an include-deleted variant, and this leaves them untouched. The column list goes into the SQL verbatim, so callers must bracket names themselves. A test should check that omitting the column list still yields "Select * From [T]", and that a given list such as "[a], [b]" appears with the Is Null filter, a parenthesized where clause and Order By.